When saving a new ad fails because the service throws, whether it is a backend error or the phone being offline, the insert-ad screen does nothing. The user gets no feedback and may think the ad was posted. The app should show the usual failed-save message instead.

In the activity, the save paths wrap their work in try/catch, and the catch blocks are empty: catch (Exception ex) { }. The failure handling only works when the call returns and the result is checked. There, AlertDialog("FailedSave") is already shown. An exception skips that check, so the user gets silence. The simplest consistent fix is to call AlertDialog("FailedSave") from both catch blocks. The user then sees the same message whether the save reports failure or throws. I am not adding a separate "connection error" dialog, because the existing message already covers this case.

The test should pin down two routes to a throw. First, the service fails while storing, which the fake triggers by setting Data.Ads to null. Second, the device is offline. After the first failure I go Back(), switch Offline(), and save again. Both times the shown Message must equal the InsertAdFail string.